When a forced update downloads a valid installer but the system cannot run it, the failure is not reliably reported. Outside Windows, the installer is passed to whatever file opener the desktop has, so starting it may look successful even though nothing installs. Starting the installer should fail visibly in that case, so the user sees the update error and the forced-update rules apply (close only after a sync) just as they do when the download fails.

Right now `Updater.RunInstaller` always starts the installer with `UseShellExecute = true` and the arguments "/S /RUN". On Windows that is what I want. Elsewhere, shell execution probably gives the .exe to a generic opener, which can return without error, so `UpdateFlow` never reaches its failure path. I'll set `UseShellExecute` to `OperatingSystem.IsWindows()`. Off Windows the file is then run directly, and a system that cannot execute it throws at `Process.Start`. I prefer this to adding a separate platform check in the update flow: the existing error handling catches the exception and shows its usual alert. Windows behaviour does not change. I'll add a doc comment on the method saying why it branches.

The forced-update test in `HomeTests` currently reaches the failure path by pointing the update URL at the portal page, which fails the MZ check during download. That path stays covered, but I'll move it into the updater download test: there I assert that `Updater.Download` on the portal URL throws `InvalidOperationException` with "Pobrany plik nie jest instalatorem Windows." The forced-update test will instead take the stub's real update from `PanelApi.CheckUpdate()` with `Force = true`. Its file passes the MZ check but cannot start on the test system. The test then asserts that the alert's second text starts with "Nie udało się pobrać aktualizacji: " and that, for both values of `manual`, the window closes or stays as before. I'll rename the test to describe a forced update that cannot start.